When the node server the setup tool launches dies right away, for example because its port is already taken, nothing is reported. The failure is not logged and no message appears. The tool can also claim a server is running when the saved process has already exited. A stopped server must still never be reported as a failed start, even across repeated restarts. Every genuine failed start should be reported, including the second one in a row.

After starting the server, runNodeServer saves its id and attaches cannotStart to process.Exited. It never sets EnableRaisingEvents, so that handler never runs and a crashed start is never reported. Turning the events on exposes problems in how letMsgBox is handled. myProcess_Exited clears the flag before calling GetProcessById, and nothing ever sets it back. If the saved process is already gone, the lookup throws and the exception is caught, but the flag stays false and every later failed start is silenced. Even a real kill leaves it false afterwards. So I clear letMsgBox only once I hold a process that has not exited, since only that kill raises an event that must be ignored. Then cannotStart sets it back to true after handling the exit, so one intentional kill swallows one event and nothing more. A counter or unhooking the handler before killing would also work, but keeping the existing flag is the smallest fix.

isRunningServer returns true whenever GetProcessById succeeds. Mono can still resolve a process that has exited, so I also check HasExited there, and I note the same case in myProcess_Exited's comment. I also update the letMsgBox doc comment. Tests should pin down two things. Starting twice and then stopping must leave no no-start entry in the log. A server that cannot bind its port must be logged as a failed start on two consecutive runs, and afterwards it must not be reported as running.